The dungeon screen that previews equipment upgrades, reforges, enhancements, gem changes and new crafts still spells the pet equipment type with an extra `Equip.` qualifier. It also imports several namespaces and a `Directory` alias it does not need. This no longer fits where the equipment and crafting types live, and it clutters the file. The file should refer to the pet equipment type by its plain name and import only what it uses. It must still build cleanly, and every preview must behave exactly as it does today.

Today this screen builds a preview object in five places: the reforge preview, the upgrade preview, the enhance preview, the gem-removal preview and the forge-a-new-item preview. Each one does `new Equip.PetEquip { ... }` and copies fields from the chosen `equip`. The upgrade preview raises `UpgradeLevel` by one. The reforge preview raises the quality, and the comment explains why SSS never reaches it. The gem preview leaves out the gem fields. The creation preview sets only `Type`. The file also imports `Assets.Scripts.Data.App`, `Data.Challenges`, `Dungeons.Equip` and `Gui.Quests`, plus a `Directory` alias. I don't expect it to need any of them any more.

The crafting code in the same `Assets.Scripts.Dungeons` namespace creates `new PetEquip { Type = CurrentEquipCrafting }` with `Assets.Scripts.Data` and `Assets.Scripts.Helper` as its only project imports. So `PetEquip` is probably reachable here through the imports this file keeps, and the `Equip.` prefix is leftover qualification. It is also risky. Crafting has a member called `Equip`, and if this class or a base has a member by that name, `Equip.PetEquip` reads like member access rather than a type name. Writing plain `PetEquip` removes that ambiguity. I prefer this to adding a `using` alias, because that would only keep a second name for the same type alive.

Dropping the alias needs a check. Unqualified `Directory` should still resolve to `Assets.Scripts.Data.Directory` through the `Assets.Scripts.Data` import, as long as nothing else in scope brings in another `Directory`. I should also search the rest of the file for anything that really came from the removed namespaces. That includes quest GUI types, challenge data and app data. Any such use would have to stay imported. Other files that still write `Equip.PetEquip` probably need the same treatment, but that needs a look.

This is a pure refactor, so the test is that the project compiles and the previews stay identical. Upgrade should show `UpgradeLevel + 1`. Reforge should show the next quality. Gemming should show no gem. A new craft should carry only the chosen `Type`, with `CurrentCrafting.Init(App.State)` still called before each preview.